A visualisation object's data sheets currently come only from its "Datenblatt" properties and give just GUID -> name. The exports need each object's full data sheets, the ones stored for its configuration in the visualisation data table (TabVisuDaten). They should be reachable from the object by data sheet GUID.

Today CSaGPItemVisuObjektEnum.GetTabDatenBlaetter parses the "Eigenschaften" field and collects the "Datenblatt" properties, so it yields only names, not the sheets themselves. The real data sheets live in the visualisation data table, keyed by configuration. This class already reads single rows of that table into CSaGPItemVisuObjektData through Daten. So I'm adding an internal method that takes a configuration GUID and walks tab.findRowIndexes("KonfigurationsGuid", ...). It reads each row with Daten.ReadRow and stores it in a Hashtable keyed by DatenBlattGuid. If two rows share a sheet GUID, the later one overwrites the earlier. If nothing matches, the result is an empty table.

The item side has to change to match. FLD_LISTE needs "Hierachie" and "KonfigurationsGuid" so the item can supply its configuration GUID. GetTabDatenBlaetter then delegates through m_owner, and returns an empty table when the owner isn't a CSaGProVisuObjekteEnum. A test should pin down that an object's sheets are exactly those rows that match its configuration, keyed by GUID.